The mail relay clients connect to fixed Microsoft hosts and ports that nothing can change, so they cannot be pointed at another endpoint, such as a local test server. The POP3 and SMTP hosts and ports should be adjustable from within the project, and the POP3 connection must still use implicit TLS when its port changes.

Right now `MicrosoftOauthPOP3RelayClient` connects to a literal host and a `const` port of 995. Because the host can never be empty, the else branch that only logs is unreachable. The connection uses `SecureSocketOptions.Auto`, which gives implicit TLS only because the port is 995. `MicrosoftOauthSMTPRelayClient.Connect` has the same problem: port 587 and both host strings are written inline. I'm turning these into internal static fields that default to the current values, so behaviour stays the same unless something in the project overrides them. I chose that over constructor parameters because it leaves every existing construction site alone. The cost is that the values are shared process-wide.

Once the port can change, `Auto` is a trap. It would pick implicit TLS only for 995 and behave differently on any other port. So I'm asking for `SslOnConnect` explicitly. With the host adjustable, the empty-host path becomes reachable: it only logs and still returns true with no connection, and that needs a look. The SMTP warning messages still name fixed hosts and may now be wrong. A test should override the POP3 host and port, check that implicit TLS is used on a port other than 995, and restore the statics afterwards.